When importing IFC spaces, the user can choose "Создать новое здание" (create a new building). Today that choice does not fully take effect. If the room-mapping dialog has matched some spaces to rooms that already exist in the project, those spaces still update the existing rooms instead of becoming rooms of the new building. The project's rooms get altered when the user expected them to be left alone.

In new-building mode, every imported space should become a new room in one freshly created building, and the existing project rooms should stay exactly as they were.

Inside ImportIfcExecutor.ApplyMappings, the loop over mappings decides whether a space produces a new room by checking only whether mapping.TargetRoom is null. If the dialog matched a space to an existing room, the executor reuses that room. It renames it, changes its square, and attaches an identification object to it. The IfcImportResult already carries CreateNewBuilding, but nothing in that decision looks at it. So in new-building mode, matched spaces still update the project's existing rooms, and only the unmatched ones land in the new building.

The smallest fix is to make isNewRoom true whenever result.CreateNewBuilding is set. The dialog's mappings are then ignored in that mode. Creating the building and assigning TargetRoom already happen on the new-room branch, presumably through the lazy parentBuilding == null path, so every space follows the same route into one new building. The alternative is to have the dialog clear TargetRoom when the user picks new-building mode. That is possible, but it spreads the rule across two places and leaves the executor trusting whatever mappings it receives. Keeping the rule in the executor, next to the flag, is more robust. I should still check that nothing later in the loop treats a non-null TargetRoom as meaning "existing room" and takes a different path because of it.

For the test, I'll give the existing import helper an optional createNewBuilding parameter and pass it into IfcImportResult. The current tests keep their behaviour. In that helper's setup, one space matches the existing room "Склад 'А' °". The new test should check several things:
- The model ends up with exactly two buildings.
- The new rooms' parent is not the existing room's parent, and those rooms are exactly that building's children, in mapping order.
- The names follow the "LongNameName" pattern with " - " as the separator.
- ToString returns the name, since that text is what appears in the "Найти" and composite-load pick lists.
- Square comes from the IFC data (20.0).
- The non-categorized space gets rcUnavailable.

Most importantly, the existing room must be untouched. Its name, its 18.0 square and its rcUnknown category should be unchanged, and it should have no IIfcIdentification child.

One edge case is that the dialog may have pre-filled TargetRoom with existing rooms. In new-building mode those values get overwritten with the newly created rooms. That is fine, and the test relies on reading them back.